In transient runs an infinite reservoir is treated like an open tank, so it can be reported as drained or overflowing. Its liquid level is also not written where the output junction readers look for it. The reservoir should hold its level as a boundary condition, and its recorded level should be readable.

In TankTypeEnum, type 0 is the infinite reservoir, as the comment beside boundarycondition says. Yet Elevation is also 0, and Lagoon is 1, which is the open tank. So any code that takes Lagoon to mean "never drained" acts on the open tank. Code that tests Elevation probably takes the reservoir to have a height to overflow. I will swap the two values so that Lagoon equals boundarycondition at 0 and Elevation is 1. That fits Tank.TankType better than renaming callers one by one, since the names carry the right meaning and only the numbers are wrong. Every place that compares TankType against these names, or stores raw 0 or 1, still needs a look to confirm it means what the new numbering says.

The tank's and surge tank's level are written under transFileTankLiquidHeight and transFileSurgeLiquidHeight, fixed at 204 and 205. GetRangeJunctionWHValues reads the level from the transJctOut slots instead. I will point the file constants at transJctOutTankLiquidHeight and transJctOutSurgeTankLiquidHeight so that writer and reader cannot drift apart again. The transient test should select all output junctions, so that the reservoir's level is recorded, and then assert that JctObj(1).JTank has neither TankDrainedFlag nor TankOverflowFlag set.